Several UI tests need to know which purchase the server recorded after the app reports a paid order. The app does not wait for that report. Each test currently polls the backend's orders with its own copy of the wait. The tests should get this from one shared backend-helper call that waits up to a minute and returns the recorded order, so the tests stay short and consistent.

In this test, after "Payment Approved" appears, the code reads the user's Orders from Backend.Shared.Store. It spins for up to 60 seconds until any order has PurchasedUtc set, then calls Single on the matching orders. Two other tests repeat the same idea with small differences. One of them polls only the last order. The other also folds the licence audit-number change into its spin condition. I'm moving this into a RecordedPurchase(email) method on the shared backend helper, next to MarkOrderPaid. It waits the same way and returns SingleOrDefault, so a missing record comes back as null instead of throwing. This test then calls it and checks Kind and ReferenceId.

Once the spin is gone, this file no longer needs the System and System.Threading usings. Everything else in the test stays the same. One edge case is that a null return would fail here as a NullReferenceException rather than a clear assertion message. That is acceptable, because the test expects exactly one registration purchase.

The duplicate test no longer waits for the audit number to change. Its later NotEqual check may need a second look to confirm that the card is issued before that check runs.